Today there is no common way to get a composition built through ICompositionBuilder to or from XML. Callers who want to save or load a builder's composition version as XML need that contract on the builder interface itself. That way any builder can be persisted and restored without knowing the concrete class.

ICompositionBuilder extends IComposition and builds a composition node by node, addressed by openEHR paths. Its Add methods return the path of each node they add. Nothing in the interface says a builder can be serialized. Code holding only the interface therefore cannot write or read XML without casting to a concrete type. I am making the interface also extend System.Xml.Serialization.IXmlSerializable, so the XML contract travels with the abstraction. I am also updating the summary to say that a builder reads and writes its composition version as XML. I prefer this to adding separate custom save and load methods. IXmlSerializable plugs straight into XmlSerializer and into anything else that already consumes it.

Every class implementing ICompositionBuilder now has to provide GetSchema, ReadXml and WriteXml. Those implementations still need a look, and XmlSerializer also needs a parameterless constructor on each of them. A test should round-trip a builder through XmlSerializer and check that the composition version's attributes, entries and element values survive intact. It should also cover an empty composition.